Several system configuration forms each carry their own copy of the logic that turns a stored colour string back into a Color. The string is either a known name like "Red" or ARGB hex like "ff336699". These copies can drift apart. One shared, consistent way to read stored colours is wanted across all these forms.

In this form the back-colour setting is read inline. The code calls Color.FromName on the stored value. If the result is not a known colour and the text parses as hex under the invariant culture, it uses Color.FromArgb instead. The same logic also lives as private helpers in other forms, named ColorFromStoredName in two places and ParseStoredColor in another, plus one more inline block. They are all equivalent, so I want them to become one helper: BLShared.ColorFromStored in UltraWave_Suite.Base_Classes. Then every caller adds that using and makes one call. I'm not keeping a per-form helper, because that is exactly the duplication the task is about.

The shared helper has to keep today's behaviour exactly. A known name maps to its colour. Unnamed ARGB hex is parsed back. Unknown text that is not hex stays as the all-zero colour from FromName rather than throwing. Tests should pin down all three cases, plus a round trip through Color.Name for an unnamed colour.